The financial repositories compare stored byte codes against a scattered mix of enums: TipoConta, TipoConferencia, SituacaoConta, Infra.Enumerator and loose members of Enumerador. The same concept gets spelled differently from one file to the next, so it is easy to grab the wrong one. All financial code (account type, payment and online-payment status, conference type, payment form type) should use one consistent financial enumeration set. The receivable-payment lookups in the account-payment repository need to come into line with that, with no change to which records they return.

Both overloads of GetRecebimentoSemEstaSincronizada filter ContaPagamento rows. The conta must belong to the company and be of type receivable. It must be either never synchronized (SincronizacaoID null) or flagged ProblemasAoConsolidar, and the payment itself must be Pago. The Guid overload also narrows to one conta and sums Total, with DefaultIfEmpty guarding the empty case. The only thing that moves here is where the "receivable" code comes from. Today it is TipoConta.Receber. The project is consolidating financial enums under Enumerador.Financeiro, so I want Enumerador.Financeiro.ContaTipo.ContaReceber. The sibling repositories get the same treatment: PagamentoOnlineSituacao, FormaPagamentoTipo, ConferenciaTipo, ContaSituacao and PagamentoTipo move there too.

The real risk is the underlying value, not the name. These are cast to byte and compared with a persisted column, so ContaReceber must carry the same number TipoConta.Receber did. If it doesn't, the sync query silently returns payables or nothing at all. Elsewhere the code checks conta2.Tipo == 1 to mean payable, which suggests receivable is a different code, but I still need to confirm the enum definition. For this file I'm leaving SituacaoPagamento.Pago and enumSincronizacaoStatus alone. Migrating them at the same time widens the blast radius, so they can follow separately once their Financeiro equivalents are checked.

Other call sites that still reference TipoConta need a look too, since the old enum may be removed. A test should seed receivable and payable accounts with paid, unpaid, synced and problem statuses. It should then assert that only paid receivable payments that are unsynced or marked ProblemasAoConsolidar come back, and that the Guid overload sums them, returning zero when none match.